The start-up tests only cover the happy path, where the stub API is already running before the app launches. Two behaviours have no test at all. The first is what a user sees when the app starts and the API is unreachable: the "No internet connection" configuration error, and a retry that loads the configuration once the server is back. The second is what happens when a second copy of the app is launched: it should bring the first to the front and close. Both are user-facing start-up paths and easy to break without noticing.

Today the shared app fixture starts the stub API on 8778 before it launches the app, so the app always comes up online. StartReachesTheNotSignedInPlaceholder then waits for the not-authenticated state and checks the placeholder title, the retry command and that navigation to /PlaceHolder/PlaceHolderPage was printed. I want to cover the offline first start, but it can only happen once per process. So the fixture has to own the sequence. It launches without the API, waits until loading finishes and a retry command exists, and records the placeholder title. Then it starts the API, executes that retry on the UI thread and waits for NotAuthenticatedState. The offline test checks the recorded message, the navigation print and a non-null ApiConfiguration from IConfigurationManager, which I reach through IoC.Get with a small helper. The navigation assertion moves there, because that first start is what produces it.

Test order is not guaranteed, and another test may leave a user signed in. The not-signed-in test therefore logs out first through IUserInfoManager on the UI thread, without blocking on the task, and then waits for the state.

For the single-instance check I run a second real process under mono with Silverlight.Runtime.exe and the app dll from the test base directory, redirecting stdout. The test asserts that the process exits within 20 seconds and prints "main window closed", and that the running app eventually prints "bring to front". This probably depends on the launcher really emitting those lines, which still needs a look.